Confirmation windows (OK, yes/no, yes/no/cancel and the like) cannot appear when the menu or world GUI scenes are built in code. Neither GUI has a panel under its camera to hold them, and the menu's window spawner has no window prefabs. Both GUIs should be able to show these windows.

Right now the menu scene builds its GUI camera and passes it straight into Tutorials, and the world GUI does the same with its tagged UICamera. Nothing else hangs under either camera, so there is no SimpleWindowsPanel for windows to be parented to. The menu's SimpleWindowsSpawner, which lives under the singletons, has no prefabs either. I'll keep the menu camera in a local variable and call a shared SimpleWindows builder for both GUIs. It always adds the panel, and it fills the spawner's prefabs only when a spawner is passed. The world GUI passes null, because the spawner is probably built once with the menu and reused for the whole run. Building prefabs again there would duplicate them.

I look the spawner up with GetComponentInChildren<SimpleWindowsSpawner>(true) so that it is found even while inactive. If it is missing, the call returns null and we quietly get only the panel, which I should watch for. A test should check that each GUI camera gets a SimpleWindowsPanel child. It should also check that the spawner ends up with one prefab per window type, each with its buttons named YES, NO, CANCEL or OK.